The main window's code-behind is hard to read and search because of misspelled and misleading names. A report loader is named "LoadReportDatal", the remembered tab index is "previsionPageNo", the construct tab is "tiContruct", and a report-path local is "patck". The two main-page handlers are still called "ListBoxItem_Selected" and "ListBoxItem_Selected_1", and an open-file dialog is stored as "saveFile". Please give these clear, correctly spelled names that say what they do, along with the similar typos in the related files. Nothing the application does should change.

This is a naming cleanup with no change in behavior. Today the selection-changed handler saves the tab being left in previsionPageNo, but only when the index really changes, and buttonExit_Click turns to that index to go back. LoadReportDatal builds the report on an STA worker thread. That thread keeps the window's dispatcher in a local called form, which reads as if it were a WinForms form, and it keeps the created report's path in patck. The two main-page handlers carry names generated from the event, ListBoxItem_Selected and ListBoxItem_Selected_1, which say nothing about what they do. The second handler puts an OpenFileDialog in a variable named saveFile. That is wrong and misleading, because it opens an .sgr file and passes it to LoadReport.

I plan to rename these to previousPageNo, LoadReportData, dispatcher, path, mainPage_OpenReport, mainPage_ChooseFile and openFile. I also plan to fix tiContruct to tiConstruct. The handler names now describe the action: one opens the construct tab, the other picks a file and then opens it. I am not keeping the naming pattern of the other handlers in this file (buttonExit_Click, btnSaveAs_Click), which end in the event name, because these new names end in the action instead. I could also rename ReportCreater, but that is a type owned elsewhere, so I will leave it for now.

The hard part is that several of these names are not only used in C#. tiConstruct is almost certainly an x:Name on a TabItem in the window's XAML, so the markup must change too, or the generated field will not exist. The same goes for the two handlers: they are probably attached in XAML to list box items through Selected or a similar event, so the attribute values there must change with them. Otherwise the build fails in markup compilation. LoadReportData is public, so I still need to check for callers outside this class. The only call I know of is in the selection handler, after the chart bitmap is drawn.

The related files have the same kind of problem, and I will fix them together. Button_StoptTime becomes Button_StopTime, which probably also needs a XAML Click update. CopyInlineStylesStyles becomes CopyInlineStyles at every call site. devicesTreeViewModelUpdaetDisavled becomes devicesTreeViewModelUpdateDisabled in both the field and the IsChecked cascade that reads and writes it. AddreportSourceFileNames becomes AddReportSourceFileName, and the comment that names it changes too. CheckTRFName becomes CheckRTFName, which matches the ToRTFName it calls. The sourceDcoument/targetDcoument parameters are fixed, and so is _recource in the resource-assembly loader. Renaming parameters of public static methods can break named-argument callers, so I will search for those as well.

Some behavior should be checked as unchanged. buttonExit_Click must still re-enable and select the remembered tab. The worker thread must still post ReportFileName only on success and always post IsReportProcessing = false. The error path must still hide waitScreen and show the message box. The file dialog filter and the DialogResult.OK check stay as they are. None of the logic, ordering or dispatcher use changes, only identifiers.

For testing, the main proof is a clean build, XAML included, with no leftover references to the old names. By hand, I would check a few things. Choosing a file from the main page should load it and open the construct tab. Going to the reporter tab and pressing exit should return to the tab that was active before. Generating a report should still fill in the file name and clear the processing flag. An .sgr file saved before the rename should still load. That last check matters in case any renamed member takes part in serialization, so I also want to confirm that devicesTreeViewModelUpdateDisabled and the recent-files list are not written to disk under their field names.